In the welcome-back calculation, the local holding the offline cap is called maxHours even though it holds seconds. That misleads anyone reading the clamp on away time. The name should say what the value really is, and behaviour should stay exactly as it is.

Right now CalcChestHours() returns hours, and the code multiplies that by 60 * 60 before storing it in a local named maxHours. The comment above it already says the conversion makes the clamp compare like units, for example 8 hours capping away time at 28800 seconds. mUnclampedWelcomeBackSeconds comes from TotalSeconds of the absolute gap. Math.Min then compares it against this variable to produce mClampedWelcomeBackSeconds. So the value is in seconds, and only the name is wrong. A future edit could easily trust the name and drop or duplicate the conversion.

I'm renaming the local to maxSeconds in its declaration and in the Math.Min call. The local is only used in those two places, so nothing else changes. I'm not changing CalcChestHours, because it really does return hours. The arithmetic stays as it is. Since behaviour is unchanged, any existing test that checks the clamp at the chest-hours limit in seconds should still pass and needs no new assertions.